When a traverse station's rounds are averaged, horizontal angles that fall on either side of the 0/360 seam come out wrong. Two rounds with the backsight read at 359.9997 and 0.0003 average to about 180 instead of 0, and the spread shown for that sight is huge instead of near zero. The same happens for any foresight whose readings straddle north. Backsights are often set at HA 0, so this is common in practice. The rounds result screen should show the circular average, reported within 0–360, and a spread that reflects the real disagreement between rounds.

Right now the results activity loops over measureRoundsResultDatas and adds each round's Backsight.HA, or Foresights[j].HA, straight into the running sum on measureRoundsResultPointList. It then divides by the round count. The same raw HA values also go into stdRawDataList's HAList, which is probably where the standard deviation shown beside the average comes from. With readings of 359.9997 and 0.0003 the sum is 360 and the mean is 180. The HA list holds two values nearly 360 apart, so the spread is nonsense. VA and SD don't wrap in this way, so only HA needs attention.

The fix I want is to unwrap each round's reading onto the same side of the seam as a reference before it is summed or added to the list. The natural reference is round 0's reading of the same sight. For round i I take round 0's HA plus Math.IEEERemainder of the difference with 360. That gives the reading within ±180 of round 0, so 0.0003 becomes 360.0003 when round 0 read 359.9997. For round 0 itself the remainder is zero and nothing changes. The backsight and the foresight mapped to slot nThPoint each get this treatment with their own reference. I store the adjusted value once and use it for both the sum and HAList, so the average and the spread agree. After dividing, the mean can sit slightly above 360 or below 0. I pass it through MathTool.ModPositive(…, 360.0) so the shown value lies within 0–360.

I could instead average unit vectors with atan2 of summed sines and cosines. But the spread list wants actual values in degrees, and averaging vectors would make the stored HAs and the mean disagree. Unwrapping against a reference keeps the plain arithmetic mean for ordinary data, so 10 and 20 still give 15, and it only changes anything near the seam. It assumes all rounds of one sight lie within 180 of round 0. For repeated pointings at one target that holds easily.

Edge cases need a look. The backsight reference uses measureRoundsResultDatas[0].Backsight. If round 0 has BacksightIncluded false while a later round has it true, that reference might be missing or stale. I'll need to check how that flag varies across rounds, but it probably applies to all rounds of a station. The foresight reference indexes measureRoundsResultDatas[0].Foresights[j], which assumes round 0 has at least as many foresights as each later round. The existing loop already relies on that layout to share slots. A mean that lands exactly on 360 after ModPositive should read as 0, and the test compares modulo 360 anyway.

The test opens the rounds result screen from a traverse with two face-1 rounds: backsight 359.9997 then 0.0003, foresight 60.0001 then 59.9999. It reads the rendered rows for BS1 and T1. It should pin the averages to 0 and 60, compared via IEEERemainder so 360 also passes, and the spread to within 0 to 0.001. The case where the readings sit near 60 guards against breaking ordinary averaging.